In the CMake outline, a run of three or more consecutive line comments gets a collapsible "# ..." region on Check parses. A run that reaches the end of the file gets no region at all. Trailing comment blocks should fold just like the ones in the middle of the file.

The parser tracks a comment run with commentLineCount, commentBlockStart and commentBlockEnd. It adds the "# ..." diagnostic only when a non-comment token closes the run, and only when the count is at least 3 and diagnostics is non-null. If the file ends while the run is still open, nothing closes it. The comment even says such a run is never reported. That is the gap.

The smallest fix is to repeat the same check once after the token loop. It uses the same threshold, the same null check and the same "# ..." node built from commentBlockStart and commentBlockEnd. I also update the comment so it no longer claims trailing runs are ignored. I'm assuming the counter is reset when a run is flushed inside the loop, so a run that was already closed is not reported a second time. That needs checking. A test should confirm that a file ending in three comment lines produces one region and that two trailing lines produce none.